Several identifiers in the battle and CPU-planning code have misleading names. The morale fields on the battle result end in I, which suggests int, but they hold floats. 前線拠点LI and 対象拠点との戦力費FL are also misnamed, and a debug counter is called test. Rename these so each name says what the data is, with no change in behaviour.

The battle result struct declares 戦意_攻撃元I and 戦意_攻撃先I as float. The attacker's is filled from 戦意F minus the morale drop, clamped at 0, the defender's is copied from 戦意F unchanged, and each is set to 5 when its unit is removed. The I suffix is the codebase's convention for int, so the names lie about the type. I'll rename them to 戦意_攻撃元F and 戦意_攻撃先F in the struct, in the battle calculation, where the result is applied to the units, and in the battle rule test that compares them against the expected morale.

In the same pass I'm fixing three more names. 前線拠点LI is a List<ZensenKyoten>, not ints, so it becomes 前線拠点L, including in TurnRuleTests and a comment. 戦力費FL has the wrong kanji; the word meant is 戦力比 (strength ratio). Interface.test is really a count of infantry attack effects. These are pure renames, so the existing tests should keep passing unchanged apart from the identifiers they reference. I'll still grep for any remaining uses of the old names.